The codebase is full of misspelled identifiers: currenTime, bestTimeInMiliseconds, FadeInMusicVolue, PrepareCountdonw, IsPlayerActivte, UpdateBlacksmitInputs, normalizeEfect and others. They make the code harder to search and read, and they invite the same typos in new code. I want these names spelled correctly across the gameplay and UI scripts, including the public methods and properties that other scripts call. Game behaviour, saved preferences and leaderboard reporting must not change. This is a readability cleanup only.

In the single-player end panel, the private field currenTime drives the count-up coroutine. It is set to timeAddingNumbers and decremented by Time.deltaTime while it stays above zero. The best-time branch stores the int cast of bestTime in a local named bestTimeInMiliseconds. That value goes to MyPlayerPrefs under "btg" and to Platform.Current.ReportScore. The hide path calls AudioManager.Instance.FadeInMusicVolue. All of these are spelling mistakes. None of them is a logic problem.

Private fields and locals can be renamed inside one file with no wider impact. The public members are different. FadeInMusicVolue is called from several places, including the countdown, tutorial, pause, local-end and single-end panels. PrepareCountdonw is called from PlayerManager. UpdateBlacksmitInputs lives on InputHandlerManager. IsPlayerActivte is a public property. Each of these has to be renamed at its declaration and at every call site together, or the build breaks. I considered keeping the old names as obsolete forwarding wrappers. I am not doing that, because this is internal game code with no outside consumers. I still need to check that nothing reaches these members by string, such as SendMessage, Invoke, or UnityEvent bindings serialized in scenes or prefabs, because a rename would silently break those.

The strings that matter at runtime stay exactly as they are: "btg", "_EffectAmount", "show_popup" and "hide_popup". That keeps saved data and animator triggers working. Comments get the same spelling fixes, for example "efect". A compile of the whole project is the main check. After that, a quick playthrough should confirm that music fades back in when the pause, tutorial and end panels close, that the countdown shows the round number, and that a new best time is still saved and reported.